When PreparaProcessamento fails before validation has loaded the parameter record, the catch block itself crashes while building the error log. The original error is lost and the job is not logged. The failure should still be logged with menu and counter, and with company and dealer when they are known.

Today the catch block in PreparaProcessamento fills dadosArquivoCores from parametro.Empresa and parametro.Revenda, and only then from menu and contador. The comment says parametro is loaded during validation. If the exception happens before that point, parametro is null and the catch throws a NullReferenceException, which hides the real failure. There is a second problem: parametro looks like a field, so a value left from an earlier call could give the log the company and dealer of a different job.

I will set parametro to null at the start of the method. In the catch, I will copy Empresa and Revenda only when parametro is set, and keep assigning Menu and Contador as before. I could instead read those fields from dadosArquivoCores, but that record may not have been filled yet either. The comment also needs rewording. A test should force a failure before validation, then check that the log entry has menu and counter and that the original exception is what gets reported. A second test should run one job successfully and then fail the next one early, and check that the second log entry does not carry the first job's company and dealer.